The in-app ad code uses placeholder names that say nothing about their contents, such as temp1 for the split list of game links and aaa for the image URL. This makes the ad-loading and display logic hard to follow. The code should be renamed to describe what each value holds, with behaviour left exactly as it is.

In AppInAppAds, the comma-separated link string is split into an array called temp1. One of its entries is then picked as linkConnect, depending on which quarter of the texture numberToshow selects. Showing 1 uses index 2, 2 uses 3, 3 uses 0 and 4 uses 1. The zone loader has the same habits: the XML response sits in a field named JsonData, the first child's text is split from a local temp1, and ParseDataGame takes a parameter called aaa that is actually the image URL, or the sentinel "NONE". I'm renaming these to ids, XmlData and imageLink so the names match what the values are.

This is a pure rename, so the index mapping stays exactly as it is. I'm not reordering it, even though it looks odd, because other code may depend on it. The length guard under 1000 and the "NONE" check stay untouched. Each name is a local, a private field or a parameter, so nothing outside the file should need to follow. Sibling zone loaders probably share the same names and are worth a look. A test only needs to confirm that each quadrant still maps to the same link entry.